Every call site reaches the analytics manager through the verbose generic singleton helper, GenericSingletonClass<AnalyticsManager>.Instance. Callers should instead be able to write AnalyticsManager.Instance directly. This should return the same single scene object, with the same lazy lookup and duplicate handling as today.

In TESTING, sendLevelAnalyticsOnStart and sendLevelAnalyticsOnEnd call LevelStatus through GenericSingletonClass<AnalyticsManager>.Instance. The end path sends LEVEL_ENDED with the current number and only then calls addLevel. The same spelling appears wherever analytics are touched: the after-battle screen, the coins dialog, the upgrade menu and the profile unlock code. Only one thing changes here: the receiver becomes AnalyticsManager.Instance. The arguments and the order relative to addLevel stay exactly as they are. For that to compile, AnalyticsManager needs an accessible static Instance, probably inherited from the generic base. I should check how AnalyticsManager derives from it before relying on that. I could also add a wrapper property on AnalyticsManager, but if Instance is already inherited, the base-class call resolves on its own. Then the call sites only need rewording and no new member is needed.

The tests must keep pinning down the existing behaviour. Instance must resolve when reached before the manager's own Awake has run. The events must come out as LEVEL_STARTED1, LEVEL_ENDED1, LEVEL_STARTED2. The resolved object must be named "AnalyticsManager". A later "Copy" manager must be destroyed, while Instance keeps returning the original. I also need to update the test file's references, and check the files not yet touched for leftover uses of the long form.